In the BlockHole game, a replayed round starts with leftovers from the previous one. Old cloned holes stay in the scene, the held-hole lists and the check timer keep their old values, and the two balloon parts on the hole prefab can stay hidden. The check also fails when the player presses the right holes in a different order from the one in which they were cloned. Each round should start clean, and any press order of the correct holes should count as a win.

Round setup resets `cloundRateSpeed` and reads the pos children. It never clears `holeList`, `posList` or `touchPos`, and it never resets `gmtime`. Holes cloned in an earlier round therefore survive into the next one, and the lists grow. The timer also carries over, so the first check of a new round can come too early. At the top of setup I will destroy every object in `holeList`, clear all three lists and set `gmtime` to 0. I will update the `gmtime` doc comment to say that it also counts from the start of the round.

On the restore path, `pre` gets its Animator enabled, but its `balloon_104` and `balloon_103` children are left as they were. They are probably hidden during play, so I will set both active again.

The check only runs when `touchPos.Count >= holeList.Count`. It then compares the two lists pair by pair by index. That means hole1 followed by hole0 fails even though both are correct. I prefer sorting `touchPos` by each entry's index in `holeList` over rewriting the comparison as a set match. The sort keeps the existing loop, and a pair whose names differ still ends nothing. One edge case: an entry that is not in `holeList` gets index -1 and sorts to the front, where it mismatches. That is acceptable for a wrong press. Other games in this round-reset pass get similar restore fixes of their own.

The test should set `DoorNumber` to 2, press hole1 and then hole0, and run to the frame where `gmtime` reaches `time`. It should then assert that the game has stopped running and ended as a win. The shared setup for this test should be pulled into a helper.